The check that stopping and restarting a service monitor leaves exactly one watcher reporting changes, and that stopping a monitor on a service that is not installed really ends its polling, lives in its own test. That test builds a second monitor, switches gateways again and relies on absolute change counts such as "at least two". These scenarios belong in the existing watch test, which already has a monitor that has seen real status changes. There they run against that monitor's state, measured from a baseline, so they do not depend on how many changes happened earlier.

The existing watch test sets up `monitor` with a `changes` counter, starts the gateway, waits for `GatewayCollection.CurrentGateway.Status` to read "Running", and then calls `monitor.Stop()`. Separately, `Watch_StopEndsTheWatchAndARestartWatchesOnce` does its own `SwitchTo("GatewayA")`, creates a fresh `ServiceMonitorManaged`, and asserts `changes >= 1` and then `changes >= 2` around a stop and start. That second wait assumes the first watch contributed exactly one change before the stop. It is an absolute count standing in for "the restarted watch reported something." The setup also repeats what the watch test already has in hand.

I'll move both scenarios to the end of the watch test and reuse its `monitor`. Right after the existing `monitor.Stop()`, I record `beforeRestart`, call `Start()` again, and wait for `changes > beforeRestart`. That directly expresses that the restarted watch is alive, whatever the count was. The gateway is running at this point, so `StopGateway` followed by `StartGateway`, with the existing 1500 ms sleeps, should give exactly `afterFirst + 2`. One extra increment would mean a leftover watcher from before the restart is still reporting. Then the monitor is stopped. The missing-service block moves over unchanged: poll until at least one failed poll arrives, stop, let an in-flight poll drain for 2500 ms, take a baseline, wait 4500 ms, and assert no more polls. I don't create a second monitor for the restart check, because restarting the same instance is exactly the case that matters.

The separate fact disappears, and nothing outside this file should refer to it, though that is worth a quick search. One edge case is that the restart assertion depends on the gateway really being "Running" when the stop is issued. The earlier wait in the same test guarantees that. The merged test now runs longer, since the sleeps add up to several seconds. That is acceptable for these timing-based checks.